The SteamVR settings helper code is harder to read than it needs to be because many local variables have names that mislead or say nothing. The constants that point at vrpathreg.exe are named as if they were a client DLL. A boolean result is called an index. JSON objects go by names like obj, ed and str, and snake_case names are mixed in with C# conventions. Some temporaries exist only to be returned or assigned once. Please tidy the names so each one says what it holds, with no change in behaviour, so the registration and cleanup logic is easier to review and maintain.

The helper locates vrpathreg.exe by combining the SteamVR directory with bin\win32\vrpathreg.exe, then falls back to bin\win64\vrpathreg.exe. The constants holding those relative paths are called clientDllFileName32 and clientDllFileName64, which says the opposite of what they contain. Anyone reading the fallback logic has to check the literal to see that no DLL is involved. I'll rename them pathRegFileName32 and pathRegFileName64. The literals stay the same, and so does the 32-first, then 64 order.

In IsLegacyRemoved, the result of vrpathregDirectory.Contains(openvrInfixFilter) is stored in a variable called index. That suggests an IndexOf position, but it is a bool, and "if (!index)" reads oddly. Calling it found makes the two-step check clear: try "SteamVR", then "OpenVR", and return true if neither appears. The contents of the strings and the early return stay exactly as they are.

The driver-registration code has the worst names. external_drivers is snake_case only because the JSON key is "external_drivers". I'll use externalDrivers for the variable and keep the key string untouched, since that key is what SteamVR writes. The projected list ed becomes driverPaths, and the loop variable str becomes registeredPath. After that, the condition reads naturally: a registered path containing one of driverNamesToRemove is queued for removal unless it equals our own driverPath. The existing comment about skipping our own driver already describes this, and the new names line up with it. The vridgeDriverAdded flag still depends only on driverPaths.Contains(driverPath).

A few temporaries only add noise. vrsettingFileName is assigned and returned on the next line, so the function can return the Path.Combine call directly. argsRemove and argsAdd are interpolated strings used once to set proc.StartInfo.Arguments, so I can assign them inline. The removedriver and adddriver argument formats, including the quoting around the path, stay the same. The Thread.Sleep calls after starting the processes are untouched. In the gamepad toggle, obj becomes manifest, since it is the parsed driver.vrdrivermanifest and its resourceOnly flag is set to !isEnabled. I considered going further, for example pulling the win32/win64 lookup into a shared helper. A near-identical lookup, also using a local named sv and cryptic obj names, exists in the sibling settings class. Merging the two would change structure across files and blur a rename-only change, so there I'll apply the same naming (steamvrDirectory, vrPaths, vridgeSection) and leave the shape alone.

Edge cases are about keeping behaviour identical. The JSON keys "config", "external_drivers", "driver_vridge", "resourceOnly" and the window/scale field names must not change, because they are external file formats. The catch blocks stay as they are: returning string.Empty when config isn't a JArray, and swallowing the cast failure for external_drivers. The .First() call on the config list still throws if the list is empty, just as before. Inlining doesn't change that.

There should be no observable change, so tests only need to confirm that nothing moved. The vrpathreg lookup should still prefer win32 over win64. IsLegacyRemoved should still return true for a directory containing neither infix. Path collection should still exclude our own driverPath while gathering other matching drivers. The settings-file path should still come from the first config entry joined with vrsettingsName. Toggling the gamepad driver should still write resourceOnly as the inverse of isEnabled. The sibling file needs a build check for any leftover references to the old names.